In the adjustment and inventory editors, saving lines with the branch box cleared brings the whole site down, not just that save. Other users lose their sessions and the site has to restart. A bad save should fail only its own request, report an error to the grid, and leave the site serving. A few edit paths in the same editors are also wrong: updating a line looks up its old row by the edited id rather than the original one; deleting a document can clear its lines even when the document itself is not deleted; and the amount check validates against the wrong summary.

`item_qty_thread` runs `update_item_qty` on a separate thread and joins it, because that method reads Session and the controls. When the branch is empty, the stock balance work throws inside that thread. An exception left unhandled on a plain thread ends the process, so one bad postback kills the app pool. I don't want to drop the thread, since that would change behaviour I haven't reviewed. Instead I'll wrap the call in a lambda that catches any exception into a captured variable. After `Join`, I rethrow it on the request thread with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack and lets the normal request error handling and callback error reporting take over. The inventory editor has the same pattern and needs the same fix.

While I'm in the editor, the row update builds `old_id` from `NewValues["id"]`. If the id is edited, that points at the new value and misses the existing temp row. `Keys["id"]` is the original key, so I'll use that.

The document delete removes every `bill_transactions` row for the bill id unconditionally. It then deletes the header only when `comp_id`, `tr_type` and `check_user` match. If the header doesn't match, the lines are gone while the bill stays. I'll make the line delete select its bill ids with the same conditions, passed as parameters, and run both statements through `db.execute_params`. I assume that helper runs them together as `ExecuteTransaction` did, but that still needs a look. The same applies in the inventory editor with `bills2`. `amount_Validation` should read `GetTotalSummaryValue_total()`, which is probably the figure the check is meant to compare.

For tests, each editor should get a batchupdate post with an empty branch. The response should carry a callback error, and a follow-up GET of the page should still succeed.